The swim club fragment keeps a flag named `_notAlreadyInitializedSwimclub` that is true when the club list already has items, which is the opposite of what its name says. Readers will misread the guard around the immediate count display. Give it a name that matches its meaning, with no change in behaviour.

The flag holds `VmSwimmer.SwimClubs?.Count > 0`, so it is true when clubs were loaded before the view existed. It then gates filling the labels at once on the main thread. The comments above it already say exactly that. Only the name is wrong, because it reads "not already initialized". Anyone reading `if (_notAlreadyInitializedSwimclub)` would think the counts show only when nothing is loaded.

I'll rename it to `_alreadyInitializedSwimclub` in both places: where it is declared and where the `if` tests it. I won't flip the expression and keep the old name. That would change which branch runs and break the immediate display. When `SwimClubs` is null, the null-conditional makes the comparison false, and that stays the same. This is a pure rename, so there is no new behaviour for a test to pin down. The build, plus a check that no other reference to the old name is left, should be enough. Other fragments are getting similar spelling clean-ups of local variable names at the same time.